When a More sheet option is picked while another tab is active, the page doesn't open properly in the More tab. Tapping the More tab should bring up the sheet, and the chosen option should open inside the More tab after that tab's existing pages are popped.

Today ApplyQueryAttributes on MenuMorePage is async void. It reads the "Route" query value and immediately awaits _navigationService.NavigateToAsync with it. That call fires while Shell is still switching the section to the More tab and popping the pages that tab holds. So the option's navigation races the section change it sits inside and can be lost or land in the wrong place. I'll have ApplyQueryAttributes only store the route in a field. OnNavigatedTo then takes the stored route, clears the field, and navigates, so it runs once the switch has ended. A null route does nothing, so plain visits aren't affected.

Other parts need to move with this. AppShell has to tell a real tab tap, which should show the sheet, apart from a ShellSectionChanged caused by an option. It can do that by asking the singleton sheet view model's IsOptionSelected flag, which the sheet resets in its finally block. A test should select options both from the More tab and from Home, and assert the final routes under //MenuMorePage.